The role code in the battle host no longer builds against the shared types it depends on. The deep copies of a role's data at construction, the live copy and the untouched original, rely on a copy method on RoleData, and the status-change events fired when a buff type appears or disappears use enum member names that are being renamed. Role construction and buff add/remove notifications should compile and behave exactly as they do today.

Right now the role constructor builds this.data and this.originaldata by calling DeepCopy on the incoming RoleData and casting the result. The comment there matters: battle changes must never reach the caller's object, and originaldata keeps the starting values. The copying itself is moving into a shared helper, Utils.DeepCopy, which takes the object as an argument. So both copies should go through that helper, with the same cast, and each call must still produce its own independent copy. I still need to check that the helper returns something castable to RoleData and copies as deeply as the old method, nested collections like SkillScript included, since expGroupSet is built from the caller's data.SkillScript[iChangeScript] right after.

The other break is in RoleStatusChangeType. Its members AddStatus and DelStatus become Add and Remove. Two places use them: the buff-add path and the buff-removal path. Both compare lastStatus with HasBuffOfType(buff.type) and post BattleEvent_RoleStateChanged when that differs and the type is not None. Only the names change; Add maps to a status becoming present and Remove to it going away. Other users of the enum and of RoleData.DeepCopy probably exist in other files and need the same edits. A test should check that changing this.data leaves both the caller's object and originaldata alone, and that adding the first buff of a type posts Add while removing the last posts Remove.